The map field grid in MapGenerator stores cell types as raw integers: -1 for empty, 0 for mine, 1 for junk, 2 for treasure. These magic numbers are scattered through initialization, random placement and gizmo drawing, so the code is hard to read and can drift out of sync with the FieldType enum. The code should express cell types by name, with no change in behavior.

Right now Fields is an int array. The constructor fills every cell with -1, and a comment explains why: a default of 0 would read as Mine. The random placement check compares the cell against -1 to decide whether it is occupied. The gizmo switch branches on the literals 0, 1, -1 and 2 to pick black, red, white and yellow. Placement already writes (int)type, so the FieldType enum exists and probably has Empty = -1, Mine = 0, Junk = 1 and Treasure = 2. I should confirm those values before relying on them, because the mapping has to hold exactly.

I'll keep Fields as int and not retype the array to FieldType. That avoids touching every other reader and writer, and the comment about the 0 default still applies. Initialization will write (int)FieldType.Empty. Reads will go through GetFieldAt, which I assume returns the cell cast to FieldType; that needs a quick check. The occupied check and the gizmo switch can then compare against enum members, so the colors stay the same. A test should check that a new map reads Empty in every cell, that placement on an occupied cell fails unless overrideNonEmpty is set, and that each type round-trips through GetFieldAt.